The test TheFullGamePurchaseStaysUnpaid claims to check only that opening the full-game screen leaves the game unpaid. It also completes a purchase and resets static flags by hand. Each test should check one behaviour and start from a clean state without per-test resets.

Right now the test first sets Komunikacija.kupljeno and Komunikacija.prikaziSpecial to false. It then opens the buy screen and checks that nothing was paid: kupljeno stays false, "KupioIgru" stays 0 and the after-purchase dialog is hidden. After that it calls KupioInApp on the Komunikacija object and asserts that 18PosleKupovineDijalog appears and that "KupioIgru" becomes 1. The tail belongs to the purchase test, which already checks "KupioIgru" and prikaziSpecial after a purchase. I am moving the dialog assertion there, so this test can end at its unpaid checks.

The manual reset only exists because statics leaked from earlier tests. The same workaround is going away from the Flappy helper, the gift-chest test and the MiniGamesTests Dispose. That probably means the harness now clears these statics between tests, and I still need to confirm it covers kupljeno and prikaziSpecial. The test should pin down that with no purchase, kupljeno stays false, the stored flag stays 0 and the after-purchase dialog stays hidden.